The player HUD component hard-codes the number 4 for how many player slots it loops over and how many HUD positions it lays out. Other code defines the player limit elsewhere, so this copy can drift out of sync. The HUD should follow the one shared player limit.

Right now the HUD loops `for (int i = 0; i < 4; i++)` over `PlayerState.Players`, skipping null slots. `CalculateHudPositions` also allocates `hudPositions_` and `safeHudPositions_` as four-element arrays. The 4 is a bare literal that duplicates the game's player cap. If that cap ever changes, the loop and the arrays would stay at 4 while `PlayerState.Players` changed, and that could index out of range. Other screen components are already moving literals like the 3000 ms wave pause and 1075 max life into `Constants`, so I'll use `Constants.MaxPlayers` here too.

One 4 stays as it is. `hudWidth = portraits_.Width / 4` divides the portrait sheet into frames, which is a property of the texture, not the player count, so I leave it. I should check that `Constants.MaxPlayers` exists and equals 4, so behaviour is unchanged. I also need to check that the positions written into the arrays still cover every index up to that count. A test should confirm there is one HUD position per player slot and that empty slots are still skipped.